The DEMO phase's world light does not take on its intended pale cyan colour. Its colour values are written as degrees and percentages, but they are passed to a function that expects 0-to-1 inputs. The demo should fade to the intended colours, and a test should confirm the light's final colour.

In DEMO's _Start, ApplyEnvironment is given Color.HSVToRGB(180, 16, 100) and HSVToRGB(210, 10, 8). HSVToRGB takes hue, saturation and value each from 0 to 1, so these arguments are far out of range and the resulting colours are not the intended ones. I scale each value, hue by 360 and saturation and value by 100. That keeps the readable degree and percent figures in the source. Hand-computed 0–1 literals would hide where the numbers come from. Hue 180°, saturation 16 % and value 100 % should give roughly r 0.84, g 1, b 1.

The existing test only checks that "a" is logged on open and "i" about a second later. I extend it to call StartGame on the GameController, since the environment probably only applies once the game runs. After the roughly 1.1 s of engine time, by which the 1 s fade should be done, it reads the WorldLight's Light2D colour and asserts r ≈ 0.84 and b ≈ 1 within 0.01. I also rename the test to say it covers the fade.